The gift tools / preset editor dialog's state is supposed to be one private nested class inside LauncherForm, spread across several partial files. Today those files declare it under different names, such as PresetEditorContext, GiftSetupContext, PresetCardBuilder, GiftPresetEditor and PresetSettingsDialogState. They also refer to the launcher form as `owner`, `form` or `dmi`. Because of this the pieces do not form one type, and the code is hard to follow. I want one clear, descriptive name for the dialog state and one consistent name for its launcher reference in every file. The preset rule card type and its references should get names that match. Nothing should change in behaviour.

Right now this file opens a nested `PresetEditorContext` inside `LauncherForm`. Its members reach the host form through `owner`. They set `_stagingTestContentEnabled`, stamp `_presetRuntimeEffects`, `_presetRuntimeMapping`, `_presetRuntimeGameKey` and `_presetRuntimeLoadedAtUtc`, and clear `_giftMapDlg` on close. They also size the dialog to `Screen.FromControl(owner).WorkingArea` and read `_workspaceGameReady`, `_runCts` and `_workspaceBusy` in `CanRunPresetTests`. The sibling partial files do the same kind of work on the same dialog. One calls `form.ShowStagingTestContent` and `form.SendGameCommand`. Another builds preset cards, opens preset audio folders or chooses a preset function. Each one declares the nested class under its own name.

The cause is naming drift. A `partial` declaration only merges with others of the exact same name. So these files probably describe separate classes, not the single dialog state they clearly belong to. The save helper also holds an `editor` field typed as `qb` and reads `editor.dmi` to get the form. Fields like `dlg`, `effs`, `mapping` and `overlayPreviewTimer` are used as if they were shared. That only makes sense when everything is one type. Until the names agree, the members cannot see each other.

I'll use `GiftToolsDialogState` as the single class name in every partial file. It says what the object is: per-dialog state for the gift tools window, not a card builder or a settings dialog. For the back-reference I pick `launcher` over keeping `owner`. The save helper already has its own `owner` field, set by `save.owner = this`, that points at the dialog state. If `owner` also meant the form inside the state class, the two would be easy to mix up. `form` is too generic next to `dlg`, which is also a Form, and `dmi` tells the reader nothing. So every `owner.`, `form.` and `dmi.` that means the LauncherForm becomes `launcher.`.

I'll do the same for the card. `PresetCard` becomes `PresetRuleCard` to match the `GiftPresetRule` it renders, and its `dts` field becomes `editor`. The overlay-value helper's `cardView` type and its `cardView.editor.dnn(cardView.editor.dni())` call follow from that. The card still reads `editor.dmi.ShowStagingTestContent`. I need to check what type that `editor` field has and whether `dmi` still resolves on it after this rename, so the card layout keeps compiling. The `qb`-typed `editor` in the save helper is retyped to `GiftToolsDialogState`. Its `EffectArtworkProgressDialog.Run` call then passes `editor.launcher`.

Edge cases are mostly about not changing meaning while renaming. In `OnDialogClosed`-style cleanup, the test `launcher._giftMapDlg == dlg` has to stay an identity check. That way a newer editor that has already registered itself is not cleared. The comment there still says "owner's reference", which is harmless. The staging rule must stay intact: test content is only on when `IsStagingLauncherConfig()` is true and the toggle is checked. `FitToWorkingArea` must still return early for a non-top-level dialog. I'll also look through the files not covered here for any leftover `owner`, `form` or `dmi` references that mean the launcher. I'll check for any remaining partial declarations under the old names, because a single straggler would split the type again.

The first thing to pin down is that the project builds, with one `GiftToolsDialogState` type across all partial files. After that, behavioural checks should confirm the renames changed nothing. `CanRunPresetTests` should be true only when the game is ready, a run token exists and the workspace is not busy. `ApplySavedDocument` should set all four runtime preset fields on the launcher. Closing a dialog should null `_giftMapDlg` only when it still points at that dialog. With a non-staging config, test content should stay hidden even with the toggle checked.